The personal training promo page view model no longer builds. It still uses the URL helper and URL template variables from the member app's own Urls namespace. It also uses the video tag type from the training API gateway. Those types have since moved into shared contracts: the URL helper and template variables into the common contracts helpers, and the tag key/value type into the training API client contracts. The page should build against the new locations and behave as before. It must still open the personal trainers link for the member's gym and play member stories in landscape.

The view model takes a `Urls.IUrlHelper` in its constructor and stores it in `_urlHelper`. It uses the helper to fill the `gymId` variable in `_urlProvider.PersonalTrainersUrl` with a `Urls.UrlTemplateVariables`. For member stories it builds a `List<Training.Api.Gateway.TagKeyValue>` with an "Orientation" tag so the player shows the video in landscape. All of these names are relative, and they resolve through the enclosing `QuaveRa...` namespace. Now `IUrlHelper` and `UrlTemplateVariables` belong to `QuaveRa.App.Common.Contracts.Helpers`, and `TagKeyValue` belongs to `QuaveRa.Training.Api.Client.Contracts`. The models elsewhere, such as `VideoDataUI.Tags`, already use the contracts type, so the old references here either fail to compile or no longer match what the DI container and the video types expect.

I could add using directives, as the new gym list view model does. But this file deliberately qualifies these names, probably because bare names could collide with other usings it has, and `QuaveRa.App.Member.Shared.Helpers.Urls` may still exist beside the contracts namespace. So I will keep the file's explicit style and fully qualify each type with `global::`. That way a relative `Training` or `Urls` segment cannot resolve against a namespace nested under `QuaveRa`. The constructor parameter, the field, the template variables and both `TagKeyValue` uses must all move together. If any one is left behind, the helper's argument type or the video's tag list type will not match.

Nothing else in the logic changes. The `gymId` substitution, the story id built from `Order` and `Title`, and the "Orientation" tag all stay the same. The DI registration for the contracts `IUrlHelper` still needs a check to make sure the view model resolves. A test should check two things. First, the view model can be constructed with the contracts helper, and the personal trainer command resolves the URL with the selected gym's id. Second, viewing a member story yields a video whose tags include the "Orientation" key.